The local array that gathers each bank's lockout checkbox before handing it to the bank-lockout list is named `offback`. The name is unclear and does not say what the array holds. I want it renamed to say plainly that it holds lockouts, so the setup code reads clearly. Behaviour must stay exactly the same.

In this constructor I allocate a ten-element CheckBoxItem array called `offback`. In the loop over iBank I fill it with each SystemList entry's Lockout, set that checkbox's title and the entry's name tag to "Bank N", and set MyId to iBank + 1. Then I build BankLockoutArray as a CheckBoxListItem and assign the array to its `bands` field. The only problem is the name. `offback` is unclear, while the comment above it already calls this the bank lockout array. Renaming the local to `lockouts` makes it match what it contains. I am leaving `bands` alone: it is a member of CheckBoxListItem, and renaming it would reach beyond this file for no readability gain here.

The same `offback` pattern appears in DbServiceSearch's constructor, which fills SrchBanksAvoid. I am renaming it there in the same pass so the two stay consistent. It is also worth a look for any other copies of this pattern. Because this is a local rename, no test needs new assertions. Existing checks should still find ten bands titled "Bank 1" through "Bank 10" with matching ids.